The market sell window misbehaves in two situations. When the item list holds only non-sellable entries and nothing is selected, refreshing the window fails on the missing selection. When a player clears a price field completely, the item price handler and the partner price submit do not treat the empty text as a price of zero. A cleared partner price that is submitted should settle to the minimum, 0, and show "0" in the field. Opening or editing prices should never break the window.

In the refresh path, `mNowBagObjectInfo` is read unconditionally after `OnRefreshItemTips()`. The comment already says it is null when only non-sellable entries exist and nothing was picked. Both the `mCurSellNum` assignment (outside sell mode it takes `.count`) and the `minMallPrice > 0` check dereference it. I'll make the count fall back to 1 when there is no selection, the same value sell mode uses, and skip the minimum-price block entirely. That block only makes sense with a real item. I won't invent a placeholder object.

In `OnItemPriceChange`, commas are stripped and any non-digit forces "0". An empty string has no characters, so the loop never runs. It then passes the `!= "0"` test and goes into the length/long/int parsing branch, where the empty value probably fails to parse. I'll keep empty out of that branch alongside "0" rather than rewriting the field. The comment should say that "no digit at all" counts as zero, since later code blocks the sale at 0 anyway. `OnInptSumbit` has the same hole. Here, submitting is a deliberate action, and the expected result is the field showing "0". So I'll turn the empty value into "0" before the digit loop, and it then flows through the existing zero handling.

A test should pin the partner case end to end. It opens the market's sell window from an empty sell slot, switches to the partner page, types an empty price, submits, and asserts that `mInputPartnerPrice.value` is "0". The null-selection refresh and the empty item price may deserve their own checks if the setup can be arranged.